The channel-number readouts next to the uplink and downlink marker frequencies in the signal display come out wrong once a marker sits above roughly 2.147 GHz. The frequency readout itself is correct there. The channel labels should be right across the full frequency range, so operators can trust them on higher bands too.

The L1 label is computed from StartUpFreq / 1000.0 plus the marker's XValue times 0.1. That gives MHz. The code then multiplies by 1000 * 1000 to get Hz and passes the result to HelperClass.ChannelNumberFromFreq. The L2 label does the same with StartDownFreq and the downlink list. In both, the whole double expression is cast to int. Any frequency above int.MaxValue Hz, about 2.147 GHz, cannot fit, so the channel lookup gets a garbage value. The ActFreq and HoldFreq text is computed separately in double, which is why it stays correct while the channel label goes wrong.

The fix is to cast to long instead. Scaling down to kHz would shift the unit that ChannelNumberFromFreq expects and would ripple into every caller. The other control that does the same lookup moves to long as well, which keeps callers consistent. ChannelNumberFromFreq probably needs to accept long too, and that still needs a look. As before, the cast truncates any fractional Hz. A test should feed uplink and downlink marker positions that land above 2.147 GHz and check the expected channel numbers, plus one case below that bound to show nothing changes there.